Dev and debug screens still point at the old UI view controller type and namespaces. The navigation base class and list UI now sit under Cyvavio.Core, so these screens need to reference the new location. They must compile and keep opening their settings prefabs.

In sb_DevSettings_ViewController, the class already derives from Cyvavio.Core.UI.Navigation.ViewController. LoadDevSettingsPrefab, though, still returns Cyvavio.UI.ViewController and fetches that type with GetComponent on the "DevSettings_VC_OD" prefab. Once the old type is gone or unused, this method either fails to compile or returns null for a component that now derives from the Core class. I'll switch both the return type and the GetComponent type argument to the fully qualified Core navigation ViewController, matching the class declaration. I'll also add using directives for Cyvavio.Core.UI and Cyvavio.Core.Utilities, since PrefabLoader probably lives in the utilities namespace now; that needs confirming.

The sibling dev controllers need the same sweep. Their base classes and ListView references move to the Core namespaces. Lifecycle overrides such as DidTransitionIn and WillTransitionIn become protected, because the new base probably declares them protected. Fully qualified names are safer than relying on the usings, because Cyvavio.UI is still imported and the ViewController name could be ambiguous. A test should open dev settings and check that the prefab loads to a non-null controller.